The placeholder member of Transformer.ePPPN is named xxxx, which tells a reader nothing about its meaning. It should be renamed unkn, and every comment and doc note about it, such as which values ConnectionAlternative.Create rejects, should use the new name so none goes stale.

In this helper, the CreateConnectionName overload that takes a Transformer.ePPPN passes the value to ConnectionAlternative.Create. GetAllowedConnections calls Create on every entry in the list. Create throws for the placeholder and for any value outside its eight listed connections, so that overload throws too, and one bad entry makes GetAllowedConnections fail as a whole. The comments here name the placeholder xxxx. Once the enum member becomes unkn, those comments describe a value that no longer exists. Nothing in this file refers to the member in code, so only the comment wording changes here. The behaviour stays the same: the overload still throws for unkn, and GetAllowedConnections still fails as a whole if the list holds it.

The real work is elsewhere. The ConnectionAlternative constructor and its summary doc move to unkn as well. If ePPPN is ever stored or exchanged by name, existing data that holds "xxxx" would probably stop parsing, so serialization and stored documents still need a look. Tests should check that Create(unkn) throws ArgumentOutOfRangeException, and that GetAllowedConnections throws when the list contains unkn.